Green Attack shot results are recorded through an old shot-data manager. The result screen is moving to the new IGUI-based screen system. Stroke should hand the finished shot's data to the new result screen, so the results there show the shot the player just played.

When a shot stops moving, Stroke fills the static shotData, including groundAttribute taken from Ball.Instance.GroundAttributes. It then passes shotData and the shot's Unix time to NewShotDataManager.I.SetShotMoveEndInfo. Now that screens derive from IGUI and are shown and hidden by the GUIManager, the result screen itself should own the result data. That way the screen that displays it also receives it. UiResult takes over both the ResultShotData type and SetShotMoveEndInfo.

I am not keeping NewShotDataManager as a forwarding layer, because a second holder of the same data adds nothing. The static field's type changes to UiResult.ResultShotData, and the call goes through UiResult.i. Other users of NewShotDataManager.ResultShotData or NewShotDataManager.I still need a look. If UiResult.i can be null before the result screen is linked, the call at shot end may fail, so a test should end a Green Attack shot and check that UiResult receives the shot time and data.